Switching gallery tabs quickly in the gallery menu can leave the previous tab's fill still running. Its entries mix into the newly selected tab or get duplicated. Each tab switch should show only the chosen gallery's contents, with any fill still in progress for the previous tab abandoned.

Each of the four tab handlers hides the cast highlight and lowlight, sets gallery_type to 1, 2, 3 or 4, and then starts fill_all as a coroutine. Nothing stops a fill_all that is already running. If the user clicks another tab before the earlier fill finishes, two coroutines fill the gallery at once. The old one probably keeps adding entries, or reads the changed gallery_type partway through, so the result is a mixed or doubled list.

I'll call StopAllCoroutines right before each StartCoroutine. Keeping a Coroutine handle for fill_all and stopping only that one would be narrower. StopAllCoroutines is simpler, but it would also stop any other coroutine this MonoBehaviour runs, so I still need to check that nothing else here depends on a running coroutine. A half-finished fill may leave partial entries behind. fill_all probably clears the gallery first, which needs confirming. A test should click between tabs rapidly and check that the final list matches only the last selected gallery type, with no duplicates.